The XMI element objects built during export keep their `xmi:type` discriminator in a property simply called `Type`. In UML and SysML, "type" already means something else: the type of a typed element, parameter or property. Stereotype support is about to come into this exporter, so the plain name is misleading and likely to clash. I want that discriminator named clearly as the XMI type on every exported element kind. Exported files must keep exactly the same `xmi:type` values for states, groups, regions, edges, nodes and packaged elements.

Every builder in this exporter creates an XMI element object and assigns the interchange discriminator to a member named `Type`. That covers the `Subvertex` for states, the `ExpansionRegion` and `Group` objects for activity groups and interruptible regions, the `Edge` and `Node` objects for activity flows and nodes, and the fallback `PackagedElement`. The value is a string such as the `xmiType` or `type` argument handed in. It is the XMI metaclass tag, not a UML type reference. The naming problem is that, in the metamodel, many elements carry their own "type" meaning. Once stereotyping comes in (I'm bringing `IStereotypable` into this file through an alias next to the other ones), a bare `Type` on these element objects becomes ambiguous to read and probably collides with members elsewhere.

I'm renaming the member to `XmiType` on the element classes and updating every assignment here. One alternative is to keep `Type` and add a separately named property for the semantic UML type later. I'm rejecting that because it leaves the generic name on the less obvious concept. Every future reader would have to remember that `Type` means `xmi:type`. Another option is to qualify usages at call sites with aliases, but that doesn't fix the property name itself. Renaming the discriminator keeps the serialized meaning explicit and frees the plain word for domain use.

Nothing in this file should behave differently. Each builder still sets the same value it was given, in the same place, alongside `Id` and `Name`. The ordering relative to `Kind`, `Mode`, partition and relation handling stays as it is. The element class definitions need the rename, and so does whatever writes the attribute out. I still need to check that the serializer maps the renamed member to the `xmi:type` attribute name and doesn't derive it from the property name. Any other builders or readers in other files that touch `.Type` on these classes need updating too. The compiler will catch missed assignments, but a reflection- or attribute-based writer would not, so that path needs a careful look.

A test should export a model containing a state, an expansion region, an ordinary activity group, an interruptible region, a control or object flow, an activity node and a plain packaged element. It should assert that each emitted element carries the same `xmi:type` string as before. Ideally it compares against a previously produced reference document, so any drift in the attribute name or its values is caught.